The octopus boss arm's state machine still uses bare numbers (210, 211, 212) for its wind-up, start-up and swing states, while its other states already use readable names. You have to know what each number means to follow the flow from idle to wind-up to swing, or from sleeping to starting. That makes the code easy to misread and easy to break with a mistyped value. I want these states referred to by name everywhere they are set or checked, with no change to how the arm behaves. The same cleanup is going on in other boss, menu and NPC classes.

In `OctopusBossArm`, `SetState` and the per-frame update switch mix named cases like `STATE_PLAYER_HIT` and `STATE_GONE` with raw integers. State 210 is the 1000 ms wind-up. Once that time has passed, the arm keeps asking `ownerBoss.ArmsCanAttack()` each frame until it gets a yes. 212 is the swing, which lasts up to 2000 ms, sets `swingAttackTurnAround = ATTACK_DOWN` and resets `swingAttackPause`. 211 is the start-up state entered when the arm wakes, either because an octopus is present, the target player is within `wakeupDist`, or a story movie can animate. Nothing is broken today. The problem is that the numbers say nothing about meaning, and the same value has to be typed by hand in both the entry switch and the update switch.

I'll replace them with `STATE_ATTACK_WAIT`, `STATE_ATTACK` and `STATE_STARTING`, using the same style of int constant the class already uses for its other states. I'm not moving to an enum. `SetState` and `currentState` are ints shared through `PillBugBase` and the rest of the object hierarchy, and changing that type would spread far beyond this cleanup. The other classes being tidied in the same pass (`NachoBoss`, `NachoBossHeart`, `NPCPowerupRespawner`, `MenuBase.STATE_OFF`) follow the same int-constant pattern.

The key requirement is that the constants hold exactly 210, 211 and 212. Other code may compare against or set these values, so they must not shift. I still need to check where each constant is declared, in this class or a base class, and make sure none of them already carries a different value there. The comment in the wind-up case still mentions "state 210". It stays accurate as long as the value is kept, but I may reword it to the name. I should also search for any remaining literal 210, 211 or 212 used as a state for this arm elsewhere.

Behavior should be identical, so a test should pin down the flow. Within range, the arm goes to the wind-up state with the swing-pre animation chosen by the target's x position. After more than 1000 ms with the boss allowing it, it enters the attack state and its swing animation. If the boss refuses, it stays in the wind-up state. Finally, a sleeping arm near a player or during a story movie enters the starting state.